The on-the-fly freeforming helper leaks resources and event subscriptions in three places. Assigning a different scene leaves the helper's mouse and key handlers attached to the old scene, so that scene keeps calling into the helper and keeps it alive. Removing a tooth part from the reacting list drops its info object without disposing it. When the dynamic antagonist data for the upper or lower jaw fails to initialise, the antagonist object is nulled but never disposed. Each of these should clean up fully so that switching scenes or parts does not build up stale handlers or undisposed objects.

In `SetScene`, reassigning the same scene returns early. Any other scene is stored in `m_Scene`, and when it is non-null the handlers are registered on it. The comment says plainly that the old scene's handlers are not removed. So after a scene switch the previous scene still holds delegates for `_OnViewerMouseUp`, `_OnViewerKeyDown`, `_OnViewerKeyUp` and `_OnViewerMouseMoveOverObject`. The helper stays reachable from that scene and keeps reacting to its input. The fix is to unsubscribe those same four events from the current `m_Scene` before overwriting it. I only do this when `m_Scene` is non-null and not the same reference, so the same-scene no-op stays unchanged. Unsubscribing with a freshly constructed delegate of the same type and target works in .NET because delegate equality compares target and method. I still need to check that the registration block subscribes exactly these four events, so the removal mirrors it and does not miss one. Setting the scene to null now also detaches cleanly.

In `UpdateListOfToothPartsForOnTheFlyFreeForming`, the remove path finds the related `tpInfo` through `FindReactingTPInfo` and drops it from `m_ReactingTPsInfo`, but never disposes it. The info probably holds native or mesh resources. Since it has just left the only list that tracks it, disposing it right there is the natural point of ownership. I guard against a null `tpInfo`, even though `FindReactingTPInfo` returning true probably implies non-null. I also need to check that nothing else keeps a reference to that info and would use it after disposal.

In `FindAndInitAntagonistData_Dynamic`, a missing imprint already disposes the side, but a failed `Init` only assigns null. I dispose before nulling for both the upper and lower jaw, so the two failure paths behave the same. A partly initialised object then releases whatever `Init` acquired before it failed. That requires `Dispose` on `OnTheFlyAntagonistInfo` to tolerate a failed or partial init, which I should confirm. I update the summary comments on both methods and in `SetScene` so they describe the new behaviour.

Tests should cover the following:
- After switching from scene A to scene B, raising mouse or key events on A no longer reaches the helper.
- Reassigning the same scene does not double-register or remove handlers.
- Removing a tooth part disposes its info, while removing an absent part still returns false without change.
- A forced `Init` failure on either jaw leaves that side null and its object disposed.